Source comments across the device host-interop code still point at internal tracking references, such as spec numbers, TASK identifiers and issue numbers, that mean nothing to someone reading the code later. In the backup probe, the comments on the transport experiment and the empty-reply FIN retry lean on these references instead of standing on their own. Comments should describe behaviour in their own words, with no dangling tracker references. This is a documentation-only cleanup. Runtime behaviour must not change.

In BackupProbe, the class summary calls the probe the building block of "the spec-172 transport experiment". The doc comment on EmptyReplyFinRetryCount refers readers to TASK-2096. So do the comment before the retry loop and the comment in the DeviceLinkException catch filtered by IsEmptyReplyFin. In each case the surrounding text already explains what happens. A FIN at version-exchange is the only failure retried, the retry count is bounded so a final condition gets reported, and VersionExchangeFin is the only outcome the caller's loop acts on. The tracker tags add nothing a reader can follow from the code.

I'm removing the references rather than expanding them into inline history. The comments already say why the behaviour exists, and a cross-reference like see cref BackupProbeOutcome.VersionExchangeFin stays, because it points at real code. Where removing a tag leaves a dangling phrase, I'm rephrasing lightly. "per TASK-2096:" just goes away, and the parenthetical in the catch block is dropped. The constant, the loop condition, the log message and the outcome mapping all stay untouched.

The same cleanup applies to other files across the HostInterop namespaces. The backup-readiness policy summary cites spec-172 fix 4, and the summaries for WindowsServiceControllerProvider, UsbmuxSocketProbe and the Windows sleep blocker carry issue numbers. It's probably worth a project-wide search for other "spec-", "TASK-" and "#" tags in comments so none are left behind. No tests should change. The check is simply that the build stays clean, especially XML doc comments with valid cref targets, and that existing BackupProbe retry tests still pass.